The polyline and closure helpers live under an overloaded, meaningless name, `PlaneUtilities.A`, and callers cannot tell what each overload does. Mesh cell reconstruction, binary polyline reading and closure checks should go through helpers whose names say what they do, so the code can be read and maintained.

Right now the loop over `origMesh.Polylines` builds each `nStruct.Polyline` by passing the list of that polyline's vertices to `Core.PlaneUtilities.A`. The same name `A` also builds polylines from `g4.Vector3d` lists in the binary reader, and it is the closure test `A(polyLine, 0.0001)` elsewhere. One opaque name covering unrelated jobs, told apart only by overload, is the problem. I am moving these calls to `App.Meshing.GeometryExtensions`, where construction becomes `FromVertexSources` and the tolerance check becomes `IsClosed`. That is cleaner than keeping `A` and adding comments at each call site.

At this call site only the target of the call changes. The vertex selection, the `NormalGroups`/`UvGroups`/`NormalLists` bounds guards and the `MatchVertexCount` calls stay as they are. Other call sites of `PlaneUtilities.A` probably exist and still need a sweep. A test should confirm that a reconstructed cell polyline has the same vertices in the same order as the source polyline, including closed and empty ones.